The course reader breaks when the current node has no content. Closing the page, finishing the course, rating the engagement questions, loading comments and posting a comment all read the content id from the current content object. When that object is null, each of these throws. The Previous button also throws if no node is selected. Separately, opening a course without a node id redirects to the root node but drops the learner's group from the route. The reader should handle content-less nodes without errors and record no visit for them, and the redirect should keep the group.

Right now the view model reads `_currentContent.ContentId` in many places without a null check. `PageCloseHandler` guards only on `_selectedItemNode` before it calls `ChangedContent`. The finishing branch that asks `_surveyApi.GetSurveyId(_courseId, "after")` first calls `ChangedContent` with `_currentContent.ContentId` and `_currentContent.EstimatedViewTime`. The engagement rating setter, the two `GetCourseComments` calls made after parameters are set and after loading, and the comment-save path all dereference `_currentContent` too. A course node can be a structural node with no content. On such a node `_currentContent` is null, and every one of these paths throws a null reference exception. `PreviousNodeButtonHandler` has the same problem with `_selectedItemNode.Previous` when no node is selected.

The visit-recording calls and the comment and rating calls are different cases, so I treat them differently. A visit to a node without content has nothing meaningful to store: no content id and no estimated view time. So `PageCloseHandler` and the finishing branch should skip `ChangedContent` entirely when `_currentContent` is null. That matches what `NavigateToNode` already does, and I'll say so in a comment. For comments and engagement ratings, skipping the call would change behaviour. The comment list should still load for the node. So in those places I switch to `_currentContentId` instead of reaching through the object. That value is a plain id and does not need a live content object.

I could have written `_currentContent?.ContentId ?? 0` at each call site. That would spread a magic default around the file and could drift from what the rest of the view model considers the current id. One id field is easier to reason about. I still need to confirm that `_currentContentId` is assigned everywhere `_currentContent` is, and cleared when moving to a content-less node. Otherwise comments from the previous node could be fetched or tagged under the wrong content. I also need to check the type `GetCourseComments` and the comment DTO's `ContentId` expect, so the id field fits without a conversion. `GetCurrentContentId` probably should read the same source; that is worth a look.

For the Previous button, a null-conditional on `_selectedItemNode` is enough. With no selected node there is nowhere to go back to, so doing nothing is correct. I leave the Next path alone unless it shows the same pattern on inspection.

The redirect for a missing node id currently builds `/course/{_courseId}/node/{rootNodeId}` and loses the group. The learner then lands on the root node outside their group context, so group-scoped comments and progress would be wrong. Appending `/{_groupId}` keeps the same group. I should confirm the route template accepts that trailing segment and that `_groupId` is already populated at that point in `ParametersSetViewModel`.

Tests should pin down several things. Closing the page on a content-less node must not throw and must not call `ChangedContent`. Finishing the course from a content-less node must still reach the after-survey lookup without recording a visit. With content present, both paths still record the visit as before. Rating an engagement question and posting or loading comments must work when `_currentContent` is null, using the stored id. The Previous button must be a no-op with no selected node. The redirect URL without a node id must include the group id segment.